Several test classes each carry their own private copy of the steps that walk the demo app through the first-time screens, demo mode, detection and pairing to reach the main paging screen. The copies have already drifted apart, for example in how they wait for detected units. I want one shared way to reach the demo main screen, with a choice of one or both ears, so every test starts from the same path.

In this file, DemoMainScreen taps through FirstTimePrivacyViewModel, FirstTimeCustomerServiceViewModel, FirstTimeJoinCallanoFamilyViewModel and the DemoModeCommand of SelectConnectionModeViewModel. It then waits up to 30 for DetectedRows to reach a count of 2, selects the first row, pairs, and waits up to 40 for PagingViewModel. Another class's ReachDemoProgramPage does the same taps but only waits for a count above 0. The assist tests already call a two-argument ReachDemoMainScreen(app, bool). These are near-duplicates that differ in small ways, so a change to the onboarding flow has to be made in several places, and the copies may not all be updated.

I'll put one helper on AppSession, ReachDemoMainScreen(bool bothEars), so it can be called as app.ReachDemoMainScreen(...). I'll also add a pairing-only step, PairDemo, for the test that turns demo mode back on from settings. The settings test here pairs with both ears, so it passes true. The callers that only need some demo unit pass false. I need to check that the false path still waits for the detected units to appear before it selects DetectedRows[0]. The moved tests should still reach the same view models as before.